The collection-changed handler in PresentationService names its loop variable aItem in both the Add and Remove branches. That Hungarian-style name says nothing about what the loop holds and breaks the naming style used elsewhere. It should get a descriptive name, with behaviour left exactly as it is.

In the Add case the handler wraps each ViewServiceGroupItem from e.NewItems in a new PresentationServiceGroupItem and adds it to m_groupItems. In the Remove case it walks e.OldItems and, for each one, removes every entry in a snapshot of m_groupItems whose ViewServiceGroupItem reference-equals that item. Both loops call the variable aItem, which reads poorly next to the lambda parameter x and the groupItem variable. I'm renaming it to viewServiceGroupItem so it matches the type and the property it is compared against. The name collides with nothing in scope: the lambda reads x.ViewServiceGroupItem as a member, and the loop variable is a separate local.

This is a naming-only change. The iteration, the ToArray snapshot taken before removal, and the equality comparison all stay the same. The variable is local, so nothing else needs updating. Existing tests for add and remove syncing should still pass as they are.